The main MDI window does not build cleanly, and where it does run it fails at runtime. Several event-sourcing fields on mdiMain, namely the shutdown timer, the session timer, the type-ahead keyboard hook and the C1Command1 command, are declared but never created. Code such as setting mTypeAhead.FormIsAmsFormBase therefore hits a null reference, and their Tick and other handlers never fire. Some member and type names across the partial class files also disagree. The form should compile, and these objects should exist and deliver events from the moment the window is constructed.

Today mdiMain declares mShutDownClientTimer, mSessionTimer, mTypeAhead and C1Command1 as WithEvents fields with no initializer, so they start as Nothing. WithEvents only hooks Handles clauses once an instance is assigned. Until something assigns one, every handler on these fields is dead, and any direct use throws. The activation path sets mTypeAhead.FormIsAmsFormBase unconditionally, so it is one of those failures. A second partial file also declares Private Property mTypeAhead As KeyBoardHook and Private Property TunnelMgr, which clash with the field here. That duplicate declaration has to go, or the class will not compile.

I want to initialize these fields where they are declared, using As New. Constructing them in a Sub New or in the designer's InitializeComponent would also work, but field initializers keep each object next to its documented declaration. They also mean every constructor path gets them. A System.Windows.Forms.Timer starts disabled, so creating the timers early does not start any ticks before the existing code enables them. I still need to check KeyBoardHook's constructor for side effects at construction time. I also need to search for later "= New" reassignments of these fields. A reassignment would silently drop the first instance, and the Handles bindings would move to the new one. I am making C1Command1 Friend rather than Private, probably so that the other partial and designer files can reach it the way they reach the other command fields.

The type names also need to line up with what the project defines. tsMain becomes amsToolStrip and mScreenMode becomes amsScreenMode. The sibling partial files move the other way: AmsFiles becomes draderexOutlookBar, and they use the fully qualified Draderex.Utils.Login and DraderexFormPropertyExtention. I need to confirm that each of these resolves. A test should construct mdiMain and assert that mTypeAhead and both timers are not Nothing. It should also check that setting FormIsAmsFormBase does not throw, and that enabling mSessionTimer reaches its Tick handler.